Iron and sticky bubbles cannot be placed or moved yet: every physics setup for them in the setup helper throws a not-implemented error, so any level that has an iron bubble on its grid, or a sticky bubble that sits, drops or falls off, breaks at once. These elements need real physics setups for their grid, dropped and falling states, so that levels using them can be played.

Right now the two ConfigureForGrid overloads for IronBubbleBehaviour and StickyBubbleBehaviour, along with ConfigureForDrop and ConfigureForFallDown for sticky bubbles, all throw NotImplementedException("J25"). That exception is the only reason the file imports System. The iron bubble engine I'm filling in calls ConfigureForGrid on each iron bubble it spawns, so this helper has to actually work. Each method sets the rigidbody kind and the layer for one state, and all but the drop setup also set the collider's trigger flag. On the grid, both bubbles are non-kinematic with solid colliders on Layers.GRID. The iron one also gets its velocity reset to zero, because its prefab is under magnet influence and could still carry speed. Its layer goes straight through gameObject.layer, while the sticky one uses SetLayer, which probably sets the layer on its child objects too. That is worth checking.

A dropped sticky bubble moves to Layers.DEFAULT and its collider stays solid, so it can still stick to whatever it lands on. I leave isTrigger alone there instead of forcing it false, which assumes it comes from the grid state already solid. Once it is past the level bottom, it becomes a trigger on DEFAULT so it just falls. The iron drop and fall-through code lives in its engine, so the helper has no iron drop method. Tests should check the layer, the isKinematic value and the isTrigger value for each state, and that a dropped sticky bubble still collides with other things.